The screen tests that run against the seeded SQL Server database cover only one flow today: a label job from a print group into the XML spool file. Nothing checks what the inventory screen does to an inventory and its blocks when statuses change. That covers parking a block and then changing it, deleting a block, marking the inventory as changed, showing the tooltip text for a block status, and listing the inventory's status history. I want a test that runs this flow end to end and checks the resulting statuses and texts, so regressions in inventory status handling are caught.

The test class runs probes through a shared Run helper against the stub database, using the program's own config. It has one fact, for the label job. That probe creates a print group, spools the job and cleans up in a finally block. Inventory block status handling has no coverage at all, although the inventory screen relies on it. I want a second probe that drives the business and data layers the way the screen does, without opening any forms.

To get a fresh inventory I build a DlInventory with a description, creation date, manager user 1, reason 1 and IsForInfoOnly "F". Then I call CreateInventory with three blocks. Going through the data layer means I need the StoreManApp.DataLayer using, and I need System.Data for DataTable and DataRow. I reload the inventory as a BlInventory with LoadById for language 1043. I take the block ids from the "InventoryBlocks" table of GetBlockCountInfo. On the first block I run StatusChange "Parked" and then "Changed". On the second I run "Deleted". The third block I leave alone, so there is a contrast. After that, UpdateStatus("Changed") and BlTransactionStatus.AddTransactionChangedStatus write the inventory's own change and its history entry, which is probably what the screen does when IetsGewijzigd is set.

I build the result as one string so that a single Assert.Equal pins everything at once. It starts with the inventory's StatusSystemCode, then each block's StatusSystemCode in row order. After that comes the long text for "Changed" from BlStatus loaded for "SelectInventory", which is the block tooltip. Last, after a pipe, come the StatusDesc values from GetStatusList. The expected value is "Changed Changed Deleted New Gewijzigd|Open Gewijzigd". So the untouched block must still read New. The Dutch long text is Gewijzigd. The history must list Open before Gewijzigd. That history order depends on how GetStatusList sorts its rows, and how it sorts is worth a look if the test ever turns flaky.

Row order from GetBlockCountInfo matters in two places: picking the first and second blocks, and reading the statuses back. I assume it is stable, probably ordered by block id. Cleanup has to remove everything the probe creates, even if an assert fails. In the finally block I delete the TransactionStatus rows for entity type 'Inventory' and this id, then the InventoryBlock rows, then the Inventory row, children before parent. Block-level status history could also leave rows behind. Whether StatusChange writes TransactionStatus rows for blocks needs a check, and if it does, those rows need deleting too.

Alongside the test, the inventory form now opens the block detail dialog for a parked block instead of the article list. The selection form also resolves the chosen article group's MdseId from MdseNumber. Neither change alters the status logic this test pins down.